The self-tests no longer build against the game code. Several names they rely on have changed. The movement medium for swimming is now called Water. The fly-permission check now takes a `localOperator` argument. A pad of unknown make is now marked as a guess rather than as unknown. Until the tests match, none of them run.

There is also a gap in coverage. Nothing checks that the on-screen gamepad diagram names every default pad binding. A bind could silently go unlabelled, or be named twice on one control, and no test would catch it.

The input binding tests still use the old vocabulary. They build the Swim constant from `PlayerController.MovementMedium.Swim`. They call `PlayerController.FlyPermitted` with an `@operator:` named argument. They expect `InputDevices.Guess` to return `StyleSource.Unknown` for an unrecognised "USB Gamepad". Those names have moved on in the game code, and the same drift shows up in other test files: tree kinds, build categories, the break refund constant, and a file-write parameter. The test assembly cannot compile until every file agrees, so this one has to be brought in line with the rest.

For the movement table, I keep the local constant named `Swim` and only point it at `MovementMedium.Water`. The table rows read naturally as "swim", and renaming the local would churn every row for no gain. For the fly check I just switch the named argument to `localOperator:`. The five cases keep the same inputs, expected values and failure messages, because the rules are unchanged: a debug build flies in its own world, and on a joined host only an operator flies. For the pad guess I expect `StyleSource.Guess`. The assertion message still says "marked unknown". That describes the situation for the player well enough, so I leave it alone.

While I'm here I want real coverage of the gamepad diagram. `GamepadDiagram.Callouts` maps each drawn part to a callout string, and a callout can list several actions separated by " / ". The test takes `InputBindings.Defaults` and walks `InputBindings.Catalogue`. For each entry with a bind in `PadSlot`, it asserts that some callout, split on " / ", contains that entry's label. I split on the separator rather than checking for a substring so that a label which is a prefix of another label cannot pass by accident.

Start is the awkward case. Its callout reads "Pause", not the catalogue label of whatever action it triggers. So the loop skips a `PadButton` bind whose code is `JoyButton.Start`, and a separate assertion pins `callouts[GamepadDiagram.Part.Start]` to exactly "Pause". Entries with no pad bind are skipped too. An unbound action is not the diagram's job.

The other failure I care about is duplication. A stick's two axes are separate binds on one control, and a naive callout could name the same action twice. So for every part I compare the number of split labels with the number of distinct labels, and the message includes the part and the raw callout so a failure is easy to read. I use `Distinct` and `Any`, so this file probably needs `System.Linq` imported. That is worth checking, since the neighbouring files are picking up that import as well.

I put the new method just before `Conflicts`, near the other layout checks, with its own summary. I'll need to make sure the doc comment above still belongs to the method it describes. The new test probably also has to be registered wherever this partial class lists its cases, or it will never run. Beyond that, the test should pin down three things: every default pad bind is named on the diagram, Start reads "Pause", and no control names an action twice.